The clipboard-material code in the PPTZS namespace is hard to read. Several methods wrap their bodies in try blocks whose only handler rethrows unchanged. One finally block just sets a local to null. RebuildThumbs keeps a result variable it only passes straight back. This nesting hides the one handler that matters in saveClipFormat2Dic: the one that turns a failed format read into the "素材暂时不被支持" message. I want these methods flattened so the real error handling stands out. Behaviour must stay exactly as it is: the same exceptions, messages, retry-once paste loop and return values.

In saveClipFormat2Dic, the method gets the clipboard's data object and loops over its formats. For each format it finds in findFormats, it reads the data into dic and removes that entry from findFormats. If reading a format fails, the inner catch throws a new Exception with the "您当前选中的素材暂时不被支持！" text. After the loop, any leftover entries in findFormats cause the same exception. All of this sits inside an outer try whose catch only does `throw;` and whose finally sets the local data to null. The outer layer adds nothing. A bare rethrow keeps the exception and its stack trace as they are. Nulling a local that goes out of scope right away does not help the garbage collector in any way that matters.

The same pattern appears in two other places. The ppSelectionText branch that copies the selection's ShapeRange is wrapped in try/catch { throw; }. The paste method is also wrapped around its whole body, from deserialising MainFile to the retry loop. In both cases the wrapper can go without any change in behaviour. RebuildThumbs declares ret as true, overwrites it with rebuildThumbFile(dic), and returns it, so it can simply return the call.

I'm choosing to remove the wrappers, not to make them do something, such as logging in the outer catch or catching more narrowly. Adding handling would change behaviour, and this task is only meant to make the code easier to read. The handlers that really do work stay exactly where they are. One is the per-format catch that turns any failure into the user-facing message. The other is the catch inside the `while (true)` paste loop, which retries once through reConnected and then shows the MessageBox about screen-word-capture tools. Flattening saveClipFormat2Dic means data.GetFormats() now runs outside any try. It was effectively outside one before too, because the outer catch only rethrew, so an exception there still reaches the caller unchanged.

I need to check a few edge cases to be sure nothing shifts. The leftover-formats exception used to be thrown inside the outer try and rethrown. Now it is thrown directly, with the same type and message. In the paste method, failures while deserialising MainFile or building the DataObject used to pass through a rethrow and now pass straight up. Failures inside the loop are still caught by the inner handler. The early `return` guard at the top of that method stays as it is. In the text-selection branch, a COM failure on sel.ShapeRange or Copy() still propagates to the caller as before.

The same kind of tidy-up is going through other files. They drop the PPPlus alias in favour of the plain interop types, remove a redundant ToString() on ProcessName, and use intThumbWidth instead of repeating 600f. None of those touch this file's logic. I should still check the callers of saveClipFormat2Dic and the paste method, to confirm none of them depended on anything about the wrappers beyond the exception itself. Probably none did, since a rethrow is transparent.

A test should pin down several things. saveClipFormat2Dic should return true and fill dic when every requested format is on the clipboard. It should throw the "暂时不被支持" message when a requested format is missing or cannot be read. The paste path should still retry Clipboard.SetDataObject and the paste exactly once before showing the message box. RebuildThumbs should return whatever rebuildThumbFile returns. Clipboard and PowerPoint interop are awkward to automate, so a manual check of copying and pasting a shape, a text selection and an unsupported item is probably the practical way to confirm this.